In the document extraction code, two local names are misleading. The value read from the "Type" entry of the document helper's results is called `guidDoc`, but it holds the file type that becomes the file extension, not a GUID. The parsed `ContentManager.DocumentType` value is called `docTyp`, which sits too close to the `docType` string it comes from. Anyone reading the file-name logic can easily mistake one value for another. The wanted outcome is names that say what each value holds, with no change at all in the files written or the storage calls made.

Right now the extractor calls `documentHelper.getDocument`, and from its `results` it takes the value under the key "Type" into a variable named `guidDoc`. That value is lowercased and used as the extension after `guidDocument` when the file name is built. This happens in the "other" branch when `isNameValid(originalPath)` fails, and again in the XML branch. A few lines later, a regex pulls the leading letters out of `docType`, uppercases them, and parses them into a `ContentManager.DocumentType` stored as `docTyp`. Its `ToString()` is what gets passed to `contentStorage.writeContentDoc`. The method already has `guidDocument`, `docType` and `docTyp` in scope. With `guidDoc` on top of those, `string.Format("{0}.{1}", guidDocument, guidDoc.ToLower())` reads as if it joins two GUIDs, and `docType` and `docTyp` differ by one letter while holding different kinds of value.

So the problem is naming only. I'll rename `guidDoc` to `fileType`, since that is what the "Type" entry supplies and how it is used. I'll rename `docTyp` to `documentType`, matching the enum it holds and setting it clearly apart from the raw `docType` string. Another option is to leave the names and explain them with comments. The comments already there talk about "<guid>.<type>", though, and a name that contradicts its value would still mislead readers. The enum itself is never used as a variable name here, so `documentType` doesn't clash with anything.

Every use of both variables has to change together: the two file-name formats and the `writeContentDoc` argument. The lookup of the "Type" key, the regex, the `Enum.Parse` call and both branch conditions all stay exactly as they are. A helper elsewhere has a similar slip, `memeberIndex` instead of `memberIndex`, and I'll fix it in the same pass. There the anonymous property `indexMember` keeps its name, so whatever reads it is unaffected.

Since nothing should change in behaviour, tests should pin the outputs. For an "other" document whose original path is not a valid name, the file name should still be the GUID, a dot, and the lowercased type. For an XML document, the name should follow the same form. The document type string passed to storage should still be the uppercased enum name parsed from the leading letters of `docType`.